The chart editor has two gaps. First, a brand-new chart should start with its field sides at full width, as the left and right limits. Nothing checks that the saved chart keeps those sides from the start. Second, dragging objects with the mouse cannot be reliably undone. This covers notes, rail points, items, lasers and events. After a few drags, Ctrl+Z should put everything back where it was placed, one step per drag, and Ctrl+Y should move it all again. Without this, a slip of the mouse costs the author work, and a new chart can start with a misshapen field.

Today the new-chart test only checks three things: the bar count of 301, the two default events with belongs 510 and 520, and that saving writes 301 bar durations. It says nothing about the field's sides. The saved data has left and right point lists, and Field exposes MIN_FIELD_X and MAX_FIELD_X. A fresh chart should probably have every left point at the minimum and every right point at the maximum, so the field keeps its full width from the first bar on. I rename the test to say this and assert it with Assert.All over saved.left and saved.right. That does not check how long either list is.

The bigger need is undo for drags. A drag is not a single edit. The mouse is pressed, moved over many frames and released, and the object follows it the whole time. If the editor records a history step per moved frame, undo would take many presses per drag. If it records nothing, Ctrl+Z skips the move entirely. Either way, the author cannot get a dragged object back. The right unit is one undoable step per drag. It should capture the position at press time and the position at release, so redo restores the final place and not an intermediate one.

I prefer that over snapshotting the whole chart every frame. It keeps the history in step with what the author thinks of as one action. The editor code that handles the drag still needs a look to find where press and release are seen for each kind of object. Notes, rail points, items, lasers and events may each be dragged by different handlers, and all of them have to take part.

The test needs a realistic drag. I add a helper that sets the mouse position, holds Mouse0, and moves in 20 small steps to the target before releasing, with a few engine steps around the press and release. That way the editor's per-frame drag logic really runs, rather than jumping straight to the end position.

The test starts from the placed layout and switches modes with F3, the item list, F1, and A with Tab. It drags five different objects and compares the editor's held state against a fixed string. That string covers notes, rail, items, lasers and events. Exactly five Ctrl+Z presses must then bring back EditorTests.Placed, and five Ctrl+Y presses must restore the moved string exactly. This pins down both the one-step-per-drag grouping and that redo lands on the released positions. Run.NoErrors at the end guards against exceptions during the sequence.